The test setup in this class logs the shop owner in by hand. It calls MiniManage/OnUserLogin with a stubbed WeChat code and then digs shop_appid out of the response. The login flow should come from the shared staff-login helper instead, so that tests stay consistent and a future change to the login contract needs fixing in one place only.

Right now the constructor seeds the corps, stocks and users. It then calls Call("MiniManage/OnUserLogin", ...) with a form carrying usercode "owner", password "pw", appid "wxmanage" and a code from StubCode("stub/wx/code?appid=wxmanage&user=owner-phone"). It reads login["Data"][0]["shop_appid"] into Owner. That duplicates what a shared StaffLogin helper probably already does. If the login response shape or the stub URL changes, this copy could drift and break quietly.

I'll replace the whole block with Owner = StaffLogin("wxmanage", "owner", "pw"). I still need to check that the helper builds the same stub code, with the same "-phone" user suffix, and that it returns shop_appid as a string. Otherwise Owner holds something else and the later facts compare against the wrong value. The seeded users and the password encryption stay as they are. No new test is needed: the existing facts using Owner should pass unchanged, and that confirms the helper matches.